The single-instance check names its `out` flag `existingMutex`, but the flag is true only when this call created the mutex, so the name states the opposite. Misleading names like this, and a few misspellings nearby, should be corrected. Behavior must not change.

Right now the startup code constructs a named `System.Threading.Mutex` with `out existingMutex`. It then shows the "already running" message and returns when `!existingMutex`. The logic is correct, because the out parameter is set true only when this call created the mutex. The name reads backwards, though: `!existingMutex` sounds like "no existing mutex", which is exactly the case where we proceed. The comment above it already explains the real meaning, so the name is the only misleading part. I'll rename it to `createdNew`, which matches the framework's own parameter name. I won't invert the flag and the condition, because that would touch logic for no gain.

This is a pure rename, and the per-session behavior without a "Global\" prefix stays as it is. It's part of a wider cleanup: `inicializeOk` becomes `initializeOk`, and `updateTable2` becomes `updateTable` in its callers and doc comments. Each rename has to catch every reference so the build still passes. A manual check is enough: launch a second copy in the same session and confirm the message still appears and that copy exits.